The combo columns in our data-entry grids are configured with a mix of combo type values, even though they are all the same thing: a lookup against a table in the screen's DataSet that stores one column and displays another. One screen passes DATA_TWO_COLUMN, another Labels, another StaticData, RadioGroup, TextBox and so on. The names don't describe how the cell looks, so screens behave differently for no reason and new screens copy whichever value is nearest. Every table-backed grid combo should show only the display name in the cell, the same way on every screen.

Today, in BindGrid, each table-backed combo is set up through grid.SetComboMultiColumn. The call takes a field info, a DataTable pulled by name from DataObject.DataSet, a display column, a value column, a ComboComType and a required or editable flag. The comments beside several of these calls confirm the column order. The Transport cost screen "stores BRIDGE_ID and displays BRIDGE_NAME" when passed BRIDGE_NAME then BRIDGE_ID. The Hotel account combo "shows ACCOUNT_NAME and stores ACCOUNT_ID". So the first column is the one shown and the second is the one saved. The problem is the fifth argument. Across screens it is DATA_TWO_COLUMN, DATA_ONE_COLUMN, COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox, with no pattern tied to the data.

The root cause is probably that the enum grew one value per screen author rather than per rendering mode. Nothing at the call sites depends on the differences. Each one is the same name-over-id lookup. What we actually want is a single mode in which the cell shows the display column and stores the value column. I'm adding that mode as NameOnly and moving every table-backed call to it. In the PR_ITEM grid that covers all the SP_* combos, SP_SHIFT through SP_ORGANIZATION_DT, plus the later group from SP_SHIFT_SECURE to SP_NHOM_LAM_VIEC. The POS, Hotel, Transport and SI screens move to it as well.

I considered keeping the old values and making them all behave alike inside the grid. That would leave a dozen names that mean the same thing and would invite the next screen to pick one at random. Rewriting the calls is noisier, but it leaves one obvious choice. The other arguments stay exactly as they are: the table name, the two column names, and the true or false flag, including IsRequired and editable in their named forms. The overloads that take a business list, such as EMP_COM_REASON_CODE and TYPE_FUEL, are a different path and are left alone.

There are some edge cases. Because the first column is what gets displayed, a few calls will show codes rather than names. The PR_ITEM calls for SP_SHIFT_SECURE, SP_SHIFT_WORK_TYPE, SP_EXCHANGE and SP_NOT_CALCULATOR pass CELL_CODE first, and the SI do_id call passes do_id first. On the COM_CODE combo both columns are COM_CODE. Under a name-only mode those cells will show whatever the first column holds. That order deserves a look screen by screen, but I'm not reordering arguments in this pass. A missing table is a separate case: as the PR_ITEM comment notes, it leaves the column with no source. That is unchanged here.

Some other things need attention too. The comment on the Transport cost bridge combo explains that it passes RadioGroup and false, unlike the other vehicle-type screens, which pass Labels and true. Once both use NameOnly, that comment is stale and should be reworded to mention only the false flag. The enum itself and the grid's handling of SetComboMultiColumn have to support the new value. After that, any remaining uses of the old values elsewhere in the project need a sweep before those values can be retired.

For tests, I would build a small DataSet with a lookup table and bind a grid through one of these BindGrid methods. The test should check that a cell with a stored id displays the matching name, and that choosing an entry writes the value column back to the row. It should also pin down that the required or editable flag still controls validation and editing. A second case should bind with the lookup table absent, so the existing missing-table behaviour doesn't regress.